The Precise Placement page passes localization, layout and dialog-button options by names that probably do not match what `setLocalizationMode`, `setLayout` and `PageHelper.showPageInDialog` expect. Sibling pages use other names again. The page should build and open with OK and Cancel, consistent with the other design pages.

The constructor sets the localization mode through `ResourceControl.LOCALIZATION_EXECUTIVE` and the layout through `StandardPage.LAYOUT_DIALOG`. `showPage` ORs `PageHelper.OK_BUTTON` with `PageHelper.CANCEL_BUTTON` for the button set. Other pages do the same thing with a different set of names each time (`LZ_CHILDREN`, `LY_CODE`, `Layout.CUSTOM` and so on). These are probably not real members of the classes they name, so they are the likely cause of the breakage. The pages being fixed alongside this one settle on mode 2 and layout 0, so I will use those same literal values here. Inventing yet another constant would just repeat the problem.

For the dialog, most of those pages drop the fourth argument and take the default. This page needs an explicit OK and Cancel pair, so I will keep the argument and pass `StandardDialog.OKCANCEL`. I still need to confirm that this overload exists and accepts that value. Everything else stays as it is: the context wiring, `updatePageHelper(null)` and the "Precise_Placement" help ID.

A test should check that the page builds and opens through `showPage` as a dialog with both OK and Cancel. It should also check that its labels still pick up localized text under mode 2.